The shared application singleton that holds paths, projects, scenes and user config is still reached through the old name `BRIMEREX.Instance`. That name is unclear, and references to it are spread across the config UI, the mode settings, the scene list and the tests. Every call site should use the clearer `P9` name so the code reads consistently, with no change in behaviour.

In this file, loading a tab mode's settings expands the stored "Project" attribute through `BRIMEREX.Instance.ExpandPath`. Saving does the reverse with `BRIMEREX.Instance.CompressPath`, which keeps the [apppath]/[userpath] placeholders portable. The singleton is being renamed to `P9`. Once the type goes, every reference has to move with it, or the project stops compiling. This file only needs the two calls switched. The rest of the read and write logic stays as it is: AutoGotoNextScene, RandomizeScene and SceneMinRunTime.

I am doing a straight rename rather than keeping an alias. A forwarding alias would leave two names for one instance and hide stragglers. Other files need the same edit: the scene list's Load and AddScenes, the project combo box, and the config tests. Probably more files that I have not checked yet reference the old name too, so I still need to search for every `BRIMEREX` use. The existing tests already cover the path round trip and the AppPath and UserPath values. They should pass unchanged once they refer to `P9.Instance`.